When a draggable object such as the spoon sits under an offset parent and is given a new start point, releasing it sends it back to the wrong place. It should snap back to where it was visually standing when that point was set, however it is parented.

Start records startPosition from transform.position, which is a world-space point. SetCurrentPointAsStartPosition records transform.localPosition instead. The existing comment in Start even admits the mismatch: both values feed the same world-space DOMove. When the object's parent sits at the origin with no rotation or scale, the two coincide, so the bug hides. Under an offset parent, like the one the spoon sits under, the local coordinates get read as world coordinates and the return tween lands somewhere off by the parent's transform.

The fix is to make SetCurrentPointAsStartPosition read transform.position so both paths record world space. Switching the tween to DOLocalMove is the other option the code suggests, but that would break the Start path and objects that are reparented mid-drag. The comment needs rewording to match. A test should reparent an object under an offset parent, call SetCurrentPointAsStartPosition, then drag and release it. It should assert that the object returns to its world point.